Device panels decide whether a device is on a cable or a dongle by comparing ConnectModel against enum names. Each panel uses a different member name, so a value can miss both branches and DongleFlag is not cleared. One consistent naming is needed.

In this panel, ConnectModel, which is a string, is compared against Enum_ConnectModel.BT_CONTROL_CABLE.ToString() and BT_CONTROL_DONGLE.ToString(). The cable branch is empty. The dongle branch clears the static DeviceCLS.DongleFlag. Other panels in the same namespace use different members for the same idea: 有线/无线, DongleMode, Wireless, wireless. A string that matches the spelling used in one place silently falls through in another. Because DongleFlag is static, clearing it in one panel and not in another makes the behaviour depend on which panel runs. The fix is to settle on two members, Driver and Dongle, and use them everywhere. Other approaches, such as tolerant matching or parsing strings back into the enum, would keep several names alive and leave the ambiguity in place.

In this file I only rename the two comparisons. The empty cable branch stays as it is. Whatever assigns ConnectModel, and the enum itself, probably has to produce "Driver" and "Dongle" as well. I still need to check that, along with any saved settings that hold the old strings. A test should check that a ConnectModel of "Dongle" clears DongleFlag, that "Driver" leaves it unchanged, and that an old spelling no longer matches either branch.